The eSocial panel's R button, the Resuminho, prints a summary of the calculated payroll showing the bases sent to the eSocial. Nothing checks that it still works. Add a UI test that calculates a payroll, opens the summary and confirms the printed content.

The test class already drives the eSocial panel through helpers. Responder queues answers to the message boxes, Calcular_Folha produces a calculated payroll, Painel_eSocial gives the panel form, Imprimir_em_PDF returns the printed text and Fechar_Telas cleans up. The earlier certificate test follows exactly that pattern. The Resuminho button is the one piece with no coverage, so a regression in the summary report would go unnoticed. I'll follow the same pattern and avoid a new fixture or a direct call into the report code, because clicking cmdResuminho exercises the real path the user takes.

First the payroll is calculated inside a Responder block, then the button is clicked inside another one, since both steps can raise confirmation boxes. The test asserts that Declara.FrmPRINTx is visible and puts the collected Mensagens in the failure message, so a blocked dialog is easy to diagnose. It then checks the PDF text for three markers: the INSS summary heading "RESUMO DO INSS", the employer risk line "2.2 = INSS EMPRESA(RISCO)", and "Valor Liquido da Folha". I still need to confirm that these exact strings appear in the report.